The two reply handlers for an online folder listing each carry their own copy of the same checks. Each first honours a pending root-cancel request. It then verifies that the request succeeded and reads the folder list out of the reply. Because the copies are separate, a fix made to one handler can easily be missed in the other, and the two may drift apart. I want these shared checks to live in one place. Both handlers should behave exactly as they do now, including which handler name is reported when a request fails.

Today `m_GetOnlineDirInfo_AsyncRequestRetrieved1` and `m_GetOnlineDirInfo_AsyncRequestRetrieved2` begin with the same sequence. If `bRootCancelFlg` is set, they clear it and return. If `MyNumberRequestResult.IsSuccess` reports failure, they call `CancelAsync` and return. They then cast `e.RequestResult.XmlData` to `CFileFolderListRoot` and store it in `m_xmlOnlineDir`, calling `CancelAsync` and returning if the cast yields null. The only difference between the copies is the handler-name string passed to `IsSuccess`. After these checks, the first handler shows the listing right away, and the second builds a data list and goes on with its own work.

I plan to move the shared preamble into a private method that takes the event args and the handler name and returns a bool. It returns false in all three early-exit cases and true once `m_xmlOnlineDir` holds a listing. Each handler then calls it and returns on false. This keeps every side effect where it is now: the flag reset, the `CancelAsync` calls, and the assignment to the field. It also keeps the per-handler name in the failure report. I considered having the method return the listing itself. I decided against that because the handlers already read `m_xmlOnlineDir` afterwards, and the field has to be written either way. A bool plus the field keeps the call sites smallest.

Some edge cases need care. The cancel branch must not call `CancelAsync`; it only clears the flag, and it must run before the success check, as it does now. A reply that succeeds but carries no folder list must still cancel the wait. Note that `m_xmlOnlineDir` is assigned null in that case, which is also the current behaviour. This appears to be part of a wider tidy-up in which placement code in other screens is being shared too, but this file needs no other edits.

Tests should pin down three outcomes for each handler. A pending root cancel clears the flag, displays nothing and does not cancel. A failed request cancels and reports under that handler's own name. A reply without a folder list cancels. A successful reply should still reach `CreateOnlineDataList` with the stored listing.